The weapon projectile controllers use misleading or meaningless local names: "boo" for a pooled explosion, "hangarController" for what is a building index, and "h" or "p" elsewhere. Some temporaries and placeholder initialisations add nothing. This makes the damage and explosion code harder to read and review. I want clearer names and simpler expressions across the weapon controllers, with no change in behaviour.

In the bomb controller, CalcNewPos stores dirV plus velV in a temporary and then scales it by dt. That can be a single expression. OnTriggerEnter calls the pooled object "boo" when it is the explosion whose AudioSource gets disabled if FX is off. It also copies the collider's tag into a local used only by the switch. The hangar damage helper names the value "hangarController", but it holds hangar.BuildingUniqueIndex, which is an index and not a controller. That name suggests the wrong type to anyone passing it to OnDamageBuildingEvent. I'm renaming these to explosion and buildingUniqueIndex, inlining the tag into the switch, and inlining the sum.

The same patterns show up in the guided rocket, kerosene canister, laser, flamethrower and aero grenade controllers, so I'm fixing them together to keep naming consistent. That covers the hangarController index, the "new Quaternion()" that is overwritten straight away, and the single-letter loop and pool variables. Where a pooled result is never used, the guided rocket's MakeBoom and its hangar branch, I'm dropping the assignment and keeping the Get call. Every call keeps its arguments and order, so there are no logic changes. Existing behaviour tests should still pass unchanged. The only real check is that everything compiles.